When a character attacks, does a special attack, stomps or heals, the caller's completion callback runs twice: once when the animation reaches its hit point and once when the animation ends. Ability effects chain their sub-effects on that callback, so the sub-effects start early and run twice. The callback should fire exactly once, when the action has finished.

In BaseCharacter, AttackTo wires the animation state's OnComplete to call the caller's callback. Its OnTriggerDamageCallback calls base.AttackTo with that same callback. The base class probably invokes the callback once it has applied the damage, so the caller hears "done" at the hit point and again at the end. AttackRandomTo, the stomp's AttackOperation and PowerHealth use the same pattern with the same callback. I still need to confirm that each of their OnComplete handlers also calls the callback. The new AbilityEffect code passes NextSubEffect as that callback, so a double call would run the sub-effect chain twice.

I could drop the callback from OnComplete instead, but then the caller would resume before the animation finishes. So I'll keep OnComplete as the only signal and pass null to the base call in all four places. I'll note this in the comment by the attack. I need to check that the base methods accept a null callback without throwing. A test should count the callback invocations for each of the four actions and expect exactly one, occurring after the animation completes and not at the damage trigger.